The unit-of-measure sync (Sincronzar) reports success when it should not. If downloading the pending data fails, the run looks the same as "nothing to sync" and returns true. If the e-commerce call fails, an empty result set is still posted to the master API as the confirmation. A failed fetch or failed push should count as failure, and nothing should be confirmed in either case.

Today GetSincronizacionData catches every failure: an HTTP error, Success being false, or JSON that cannot be read. In each case it logs and returns an empty list. Sincronzar starts with success = true and only enters its body when data.Any() is true, so a failed download reports success. When Sincronizacion fails it also produces an empty list. ConfirmarSincronizacion is still called with that list, so an empty confirmation reaches the master API and its return value becomes the result.

I'll have GetSincronizacionData return null on failure. Sincronzar returns false right away on null, so an empty list once again means only "nothing pending." For the push I'll keep Sincronizacion's empty-list signal and short-circuit the call: success = sincronizacionResultado.Any() && ConfirmarSincronizacion(...). An empty result then skips the confirmation and yields false. The log line still runs in that case. Null is the smallest change the existing signature allows, and it matches what I'm doing in the caracteristica service and in the product service's confirmation guard. Both summary comments need updating. Tests should check four cases: fetch failure returns false with no confirmation posted; an empty pending list returns true; a push that returns nothing returns false with nothing confirmed; and the normal path still returns the confirmation result.